In the client record, the mailing-list (diffusion) checkboxes do not behave as users expect. Ticking lists while creating a new client does not register the client on them, and unticking lists in an existing client's record does not remove the client from them. Mailing lists are how clients are targeted, so a record that silently ignores these choices leaves the registrations wrong. What I want is simple: the lists ticked when a client is saved are exactly the lists the client belongs to, both on creation and on modification. An automated UI test should cover both directions.

The mailing-list links live in clidiffusionlien, a table with no number of its own. Each row only carries the list number and the member number. In the metier layer it is described with TypeInsWrite.noinsert, documented as "never added: update only". That documentation is exactly the problem. When a line is in creation, _Instruction returns null for noinsert just as it does for NO, so a ticked list on a new client produces no insert at all. When a link is unticked on an existing client, the delete path builds an InstructionDelete from Convert.ToInt64(this[ChampCle]). A link row has no meaningful single key, so that cannot remove the right row.

I could move the table to another TypeInsWrite, such as Insert. But deletion would still go through the key-based InstructionDelete, so that only fixes half of the problem. I would rather give noinsert the meaning it effectively has for this table: a link table, inserted with the numbers it carries and deleted by them. In practice, creation stops returning null for noinsert, and deletion of an existing noinsert row builds an InstructionDeleteWithCondition. Its condition comes from the original values whose names start with "no_", skipping nulls and passing the values as parameters. I still need to check which other tables are declared noinsert, because their creation behaviour changes with this.

There is a related weakness in Restore. It clears _Valeurs before copying back _Origines. For a line in creation, the originals hold nothing useful, so a refused validation followed by a retry probably loses what was entered. I will keep the values of a created line and only reset read lines. I will also update the comment on both Restore and the enum member.

The test needs its own mailing list so it does not depend on the data. I compute a fresh number above the current maximum, insert it under the test name, and delete the list and its links in a finally block. The flow is: open Fiche clients, create a client with that name, wait for browseCliDiffusion1 to load, check all lists, validate, and assert that exactly one link row exists for the new member and my list. Then I filter the list to that member, wait for BModifier, reopen the record, uncheck all lists, validate, and assert the count is zero. That pins down both the insert on creation and the conditional delete on modification.